The test harness's scripted "send" command can deliver a BuyGoods purchase callback as though billing had confirmed payment. Scripted actions should instead see billing answer unpaid and get no purchase. Tests that need a completed purchase, such as the remove-ads flow, must still work.

Today the SDK test drives purchases with world.Do("send BuyGoods sb_other") and world.Do("send BuyGoods sb_removeads"). In GameHost, "send" forwards its argument to EngineLoop.UnitySendMessage("GameSdkManager", "SDKCallBack", arg) and then waits one FrameTime. GameHost's "send" is changing so that any argument whose first word is BuyGoods returns a "not delivered" message and never reaches the SDK callback. After that, the existing test would not grant anything, and the check that NotAds becomes 1 would fail. I could add an opt-in flag to the harness, but that reopens the route the harness is meant to close. Calling UnitySendMessage directly, followed by the same one-frame wait, is exactly what "send" did before. It keeps the test's intent and keeps the harness strict.

The frame wait matters. Without it the callback may not run before the asserts. I also want the test to pin down the new behaviour. I keep one scripted "send BuyGoods sb_removeads" and assert that NotAds is still 0 afterward. Then the direct sb_removeads callback must set it to 1. The existing checks after that stay: Panel_RequestNoAds is hidden and the closeAdBanner log line appears. The sb_other case should still leave NotAds at 0. PagesTests has the same scripted purchase and needs the same change. Other tests that send BuyGoods through the harness probably need a look too.